The secret weapon menu code is hard to read. In setView and sendAchievements, the locals are single-letter abbreviations (bM, hC, sM and so on) that hide which weapon and which value each one holds. sendAchievements also reports achievements by bare numbers, 32 through 36, so a reader can't tell which achievement goes with which weapon without looking elsewhere. I want descriptive local names and achievement references that say which achievement they mean, with no change to what the menu shows or which achievements fire. This matters because the same opaque patterns appear across the shop menus, and I'm cleaning them up together.

setView reads the five secret weapon tables (bomb, heal, atk, dif, plane) at the player's current stock level. From each entry it takes upgtgt and upgcos into locals named bM, hM, aM, dM, pM and bC, hC, aC, dC, pC, and it reads money once into sM. An upgtgt of zero means max level. In that case the level and title labels are hidden and the max label is shown. The up marker appears only when upgtgt is non-zero and the cost is not greater than money, so equal money counts as affordable. sendAchievements repeats the same five upgtgt reads and reports achievements 32 to 36 for any weapon at max. The logic is fine. The problem is that nothing in the names says what they hold, and the bare numbers say nothing about which achievement they are.

My plan is to rename the locals to say what they are: bombUpgtgt, healUpgtgt, atkUpgtgt, difUpgtgt, planeUpgtgt for the targets, bombCost and the rest for the costs, and money for sM. I'm keeping the "Upgtgt" suffix instead of something like "isMax" on purpose. The variables still hold the raw table field, and the code compares them to zero. A boolean rename would change the expression, not just the name, and I want this to be a pure rename. For the achievements, I'll swap the literals for named members of an AchieveId enum and cast them to int at each ReportAchievement call, because the method takes an int. The other menus in this cleanup already use (int)AchieveId.NEW_SHIP and (int)AchieveId.POWERUP, so WEAPON_BOMB, WEAPON_HEAL, WEAPON_ATK, WEAPON_DIF and WEAPON_PLANE fit that pattern. Whoever defines the enum has to give these members the values 32 through 36 in that order. I still need to check that the definition does this, because a wrong value would silently report the wrong achievement.

I considered pulling the five near-identical blocks in setView into one helper that takes a weapon descriptor. That would cut the duplication, but it would also change the structure, and then the review is no longer "names only". I'd rather keep this change mechanical and leave the refactor for later. For the same reason, sendAchievements keeps its own five reads and doesn't share them with setView.

There are a few edge cases to preserve. Both conditions, "upgtgt == 0" and "cost > money", must keep their exact operators, because equality has to stay affordable. Money is still read once, so all five checks compare against the same amount. The one-based level display, stock index plus one, stays untouched. No two new local names may collide within a method. They are all distinct, and money does not shadow any field I know of, though I should confirm the class has no field named money.

The same rename pass applies to the sibling menu managers. In the ship edit menu, the count of live ships becomes shipCount and the button-colour loop variable becomes buttonColor. In the remodel and new-ship-buy menus, the segment sprites get per-stat names, and the redundant float casts go away because dividing by 6.0f or 6F already promotes to float and the undivided speed converts from int to float implicitly. Both new-ship paths report NEW_SHIP. All of these have to land with the enum, or the build breaks.

A test should pin the behaviour that must not move. With money equal to the cost, the up marker is active. With money one less, it is hidden. At max level the marker is hidden and the max label is shown. In sendAchievements, a weapon at max must report the same integer as before: bomb 32, heal 33, atk 34, dif 35 and plane 36. The simplest check is to assert each enum member's int value directly.